Code that reads triangle data from meshes still goes through short accessor names on the triangle struct (zjn for the facet normal, zjo for the vertex indices, zjp for the neighbour indices). The same data is already exposed as Normal, Vertices and Neighbors, so every call site that uses the old names is harder to read and keeps two spellings of one field alive. The critical-surface overlay code, and the other places that read triangle faces, should use the descriptive names so the duplicate accessors can be dropped. Behaviour must not change.

In this class, triangle data is read through the short names in three places. The first is where a support node is built at a random point on a chosen facet. The second is the ray-cast loop, which builds a SlicePlane from the transformed facet normal and creates nodes at hits. The third is the fill overlay, where each corner is offset by 0.01 along the facet normal and the normal is written as the vertex normal. In all three, zjn and zjo are only property wrappers on Triangle3 whose getters return Normal and Vertices. Swapping in the field names reads exactly the same values, so nothing about placement, intersection or the overlay offset changes.

The real goal is to delete the wrapper properties zjn, zjo and zjp from Triangle3, together with the kaq and kar pairs on Edge2. Once they are gone, every remaining caller will fail to compile. So this file has to move along with the other readers: the orientation search, the cell grid builder, the support generator, the placement solver and the stroke grouper. I considered keeping the wrappers as an alias layer. That would leave two names for one field, and the reason for this cleanup is to stop that.

One subtlety is that Triangle3 is a struct. These calls index into wxd(), so they only read from the element and never write to it. That means moving from a property getter to direct field access cannot turn into a write on a copy. Neighbors indexing in the placement solver keeps its -1 check for open edges. The other members on Triangle3 (Comps, Indices, VertexIndices) stay as they are; I'm not touching them here.

For verification, a full build is the main check: any missed reference to the deleted properties becomes a compile error. Beyond that, a regression test should pin down that the support nodes generated for object holes and the overlay vertex and normal buffers match what they were before for a fixed mesh and seed. Overhang area and flat-region grouping in the placement solver should also give unchanged results.